FormMain cannot yet drive a main-board update: there is no periodic check and the object holding the update state is never created, so it stays null. Separately, the user-rights class named `UserGroup` collides with the `DataStore.UserGroup` enum wherever files use "using static DataStore". That breaks references such as `UserGroup.Level1Operator`. The form needs a timed update check, a ready update object, and a rights type that no longer clashes.

Today FormMain's designer code builds `smartThread`, the Modbus slaves, the log file and `timeOut`, a plain Windows Forms Timer created without the container. The constructor sets `CurrentUserGroup = new UserGroup()`. Because a class called `UserGroup` sits in the `ITC81DB_0H` namespace, it hides the enum `DataStore.UserGroup` wherever that enum is imported with "using static", so those references stop resolving. Renaming the rights class to `UserGroupRights` and changing the field in the main form file to that type fixes the clash without touching the enum. A new `UserGroupRights` creates all three `UserGroupItem` levels with every right false. Until the rights are read from UserGroup.int, nothing is granted, and no level is null.

For the main-board update I am adding a SmartTimer, `smartTimerUpdate`, with a 5000 ms interval and a `smartTimerUpdate_Tick` handler. I create it with `this.components`, unlike `timeOut`, so the form's `Dispose` cleans it up; the Dispose comment has to name it next to `smartThread`. The `UpdateForMain` field is created in the constructor, next to the other collections, so the tick never sees null. I still need to check that the tick handler and the `UpdateForMain` declaration exist, and decide who starts the timer. A test should check that `CurrentUserGroup` has three non-null levels with all rights false, that `UpdateForMain` is non-null after construction, and that the timer uses 5000 ms and is disposed with the form.